Two test fixtures each carry their own copy of the code that places a path-1 monster as if it had already walked a given number of seconds. The copies can drift apart, so that tests built on them quietly disagree about where a monster starts. There should be one way to spawn such a monster, shared by both test classes.

In this test class, spawn builds the path-1 points from AMap.get_path_points(0), scaling each localPosition x and y by 1.25 into UnityEngine.Vector3 values. It then pops the unit from PrefabPool as an "avatar" under "/Monster/", parents it to logic.m_rootBattle, and calls MonProc.start_wave with wave 1, the points, the path, the name, wavedTime and 0f. BattleRuleTests already has a spawn taking (game, logic, name, wavedTime) that starts with the same path lookup, so the body here is probably duplicated. The only real difference is that this one looks up KgGameLogic itself.

I keep the local three-argument signature so that no call sites in this file change. It becomes a one-line forwarder that passes game.instance("KgGameLogic") as the logic. To allow that, the BattleRuleTests helper has to become internal instead of private. I still need to confirm that its remaining body matches what I am deleting, especially the 1.25 scale, the parenting and the start_wave arguments. Otherwise these tests would silently start placing monsters differently. The existing tests here should keep passing unchanged, and that alone pins down that monsters spawn where they did before.